The unit account class reads and replaces its data connection through SharedObjects.Globals.DT, while the rest of this part of the project reaches shared state through its own Globals module. Code that goes through that module, such as the client AR-basis lookup, can therefore end up on a different connection from the one a UnitAccount sets up and uses. Loading, saving, updating the second account number and deleting a unit account should all use the same connection as the rest of this part. That includes the connection the constructor installs.

Today the UnitAccount constructor that takes a connection string, URL and connection type builds a new CaliberData.Data and assigns it to SharedObjects.Globals.DT. Every later data call in the class also goes through SharedObjects.Globals.DT:
- the primary contact, contacts, unit, emergency contacts and late-fee exception loads;
- the SaveUnitAccount procedure and the UpdateNextDuesAmounts call;
- the AccountNumber2 update and the DeleteObject call.

The ConnectionParameters handed to Contact and to document Save and Delete are assembled from that object's ConnectionString, URL and ConnectionType, plus SharedObjects.Globals.gUsr.

The trouble is that this part of the project has its own Globals module. Its code calls DT bare; GetClientARBasis, for example, runs SelectScalarInteger on it. The DT this part's code sees is probably its own member rather than a forward to SharedObjects.Globals.DT, though I still need to confirm how it is declared. If it is a separate field, the constructor's replacement never reaches code in this part, and UnitAccount queries may run on a different connection from, say, the AR-basis lookup. The constructor's comment already warns that replacing the connection affects every other object that uses it afterwards. That warning only holds if everyone reads the same DT.

I will point every use in this class at Globals.DT, meaning this part's own module, and reword the constructor comment to match. The alternative the code suggests is to keep the SharedObjects qualification and make this part's DT a forwarding property, like the new gUsr and gBrandName wrappers. I would rather have this class follow the convention the new forwarding module describes: files in this part call through their own Globals module, and that module decides where a name really lives. Where DT actually resides then becomes a decision made once, in the module, not in every caller.

I am leaving SharedObjects.Globals.gUsr and AlmeVo.Globals.gBrandName fully qualified in this file. The new gUsr and gBrandName properties read and write those same values, so behaviour is the same either way, and changing them is not needed for the connection problem. One risk is name resolution. The new module imports AlmeVo, which has its own Globals, so I need to check that unqualified Globals in this file resolves to the project's module. It should not resolve to AlmeVo.Globals, and a compile will settle it. The control flow stays the same:
- the primary-contact load still takes only the first row;
- the contacts and emergency-contact lists are still cleared before querying;
- late-fee exceptions are still added only when both SelectFill calls succeed;
- a failed save still shows the message box and returns False before documents are written.

Other classes in this part probably still reference SharedObjects.Globals.DT, and they need the same treatment, or the split simply moves elsewhere. I also need to look at whatever sets this part's DT at startup. That way a UnitAccount built without the connection-taking constructor still finds a usable connection.

A test should construct a UnitAccount through the connection-taking constructor and assert two things. First, Globals.DT is the newly built Data object. Second, a subsequent GetClientARBasis call runs on that same object. It should also confirm that the ConnectionParameters passed to Contact and to document Save and Delete carry that object's ConnectionString, URL and ConnectionType. Finally, it should check that a failing SaveUnitAccount still returns False without touching documents.